The guest checkout screen pairs its First Name, Last Name and Email fields with the validation error codes that trigger focus using bare numbers (101, 102, 103). Nothing ties these numbers to the codes the view model actually emits, so they can silently drift apart. The pairing should be readable and stay in step with the view model.

Right now the guest checkout view passes AddFocusCommand a list of tuples that map the literals 101, 102 and 103 to the FirstName, LastName and Email resource ids. These are bound to ContinueGuestCheckoutCommand. The numbers only work if GuestUserInfoViewModel happens to report errors with those exact values. A reader can't tell what 102 means, and a change in the view model would break focus on invalid fields without any compile error. The same problem shows up in the login, update-info, update-password and vendor notify views, and in the adapter and fragment code that use 1 as a magic flag. I'm cleaning up all of those together.

The fix is to reference named error constants on GuestUserInfoViewModel, one for each field. That way the view and the view model share a single source of truth. I'm keeping the tuple list and field order the same, so focus behavior should not change as long as the constants carry the codes the view model already emits. Those constants need to exist in GuestUserInfoViewModel with those values, which I still need to confirm. A test should check that each validation failure moves focus to the matching field.